Several game tests each carry their own housekeeping. They delete leftover profile and analytics files up front, null out singletons such as GameReviewRatingMgr's m_instance and Omniata's instance by reflection, reset the time offset and god mode, and wrap their bodies in try/finally blocks to undo it all. This is noisy, easy to forget in new tests, and hides what each test actually checks. Per-test state should be clean because of the shared test fixture, not because of hand-written cleanup. The test bodies should read as straight sequences of actions and assertions.

Today the settings rating test deletes Profile_8.xml from the Profiles folder before it initialises player 8. It also sets GameReviewRatingMgr.m_instance to null by reflection before running. Then it runs its whole scenario inside a try block. The finally block nulls the singleton again, clears the PreConfigLocMgr text dictionary it filled, and wipes native prompts. The scenario itself is simple: RerateApp shows "Rate", tapping it opens the market URL, a second call shows nothing, an older rating version leads through "Not now" to "Write" and "No thanks", and a version of 0 shows nothing. The cleanup is about as long as the test.

The same pattern repeats in the telemetry, content and dev-tools tests. There are File.Delete calls for saved_analytics.txt, the map files and the pre-fr-fr.txt loc file. There is an Analytics.EndAllEvents call, an Omniata instance reset, and SetTimeOffset(0) with godMode = false in a finally. Each test is guarding itself against what earlier tests left behind and tidying up for later ones. That only works as long as every author remembers to do it. I want that responsibility in one place, the GameTest/BootTest fixture, so that each test starts from a fresh file area and fresh statics. Before I strip anything, I still need to confirm that the fixture really covers each item the tests clean up today. That list is the profile, analytics, map and loc files, the live analytics events, the two singletons, the loc dictionary, the native prompts, the time offset and godMode. If any is missing, the test keeps working alone but breaks in a full run.

The alternative the code suggests is to keep the per-test cleanup and factor it into helpers. That still leaves every new test needing to know which globals it touches, which is the root problem. Central reset is the better trade.

Once the cleanup is gone, the settings test becomes a flat sequence. The first RerateApp call now happens before the first NativeServices.WipeNativePrompts. That is fine only if prompts start empty, which the fixture should guarantee. In the content test the using block for the LocalServer stays, since disposing the server is part of the test's own resource use, not global state. The pre-fr-fr.txt file it writes lives under the application base directory, so I need to check that the fixture's reset reaches that location too. In BootTest, RunUntil loses its `new` modifier. Probably the GameTest member it hid no longer has a matching signature after the fixture rework, but I should check that the compiler agrees.

For verification, the real check is ordering. Each of these tests should pass both alone and after any other test in a full run, in either order. The rating test in particular should still see the "Rate" prompt on its first RerateApp call. It should also see STAT_GAME_RATING_VERSION equal the major version and STAT_GAME_RATING_DONT_SHOW reach 1. QueuedEventsAreSignedAndSurviveARestart should find only its own URL in saved_analytics.txt. If any of these pick up stale state, the fixture is incomplete, and I should fix it there rather than putting the cleanup back.